Call records built from Mirerel call events mark a held call as "Disconnected", the same as a released call. Anyone reading the records cannot tell a call put on hold from one that ended. Held calls should be recorded with the state "OnHold".

The converter switches on instance.EventData.Type and sets both callState and a seconds-resolution timestampString for each event kind. For "xsi:CallHeldEvent" it takes the timestamp from Call.HeldTime, divided by 1000. That part is fine. The problem is that it labels the state "Disconnected", so it collapses into the released case. The comment above the switch even states this as intended behaviour, so the comment has to change along with the mapping.

The fix only changes the string for the held case to "OnHold" and leaves the HeldTime timestamp handling alone. I am not adding any null-checking on EventData or guarding long.Parse. Those throw paths stay as the comment describes. Whatever consumes CallState probably needs a look to confirm it accepts "OnHold" as a value. A test should set the type to the held event with a numeric HeldTime and assert that the CallState is "OnHold".